In DataModule, two spots store a value in a one-use local and then use it on the very next line. One is the achievement lock restore loop and the other is the apples achievement factory. That adds noise to code that is meant to stay small. The wanted outcome is to inline these values with no change in behaviour.

When restoring lock state, the loop checks `locks.Length > i`. If that holds, it copies `achievements[i]` into a local `a` and calls `ForceLock(locks[i])` on it. `MakeApplesAchievement` does something similar: it stores the sprite name "apple Separate_25-2-2014" in a local `fileName` and then passes it straight to the `Achievement` constructor. Neither local is read again, so both are only indirection. I will call `ForceLock` on the indexed element directly and pass the string literal in place.

Behaviour has to stay exactly the same. `Achievement` is used as a reference type here, so the alias and the indexed access act on the same object. I should confirm it is not a struct, because a struct copy would mean the old code never mutated the list entry. The bounds check and the comment about appending only are unchanged. Any existing test for restoring lock flags from a save array shorter than the achievement list should still pass, with newer entries left locked.